Pushing an event to FCS loses jobs in two cases. If no login token is cached yet, the push only logs in, and that event's job is never raised. If FCS answers a job request with an error, which we take to mean an expired token, we log in again but drop that job. A failed login that still returns 200 can also leave a reply with no data in the cache, which breaks later pushes. Login failures are swallowed without a trace. Every event should raise its job once a valid login is available, and failed logins should be logged.

Today `Login` caches the whole parsed reply in Redis partition 1 under `CacheKey.FCSToken` whenever the status is 200 or 201. It does not check whether the reply has a data part. An error answer with a success status still lands in the cache. `FCS_PushData` then finds a non-null entry and dereferences `data.access_token`, which fails. The empty `catch` in `Login` hides any exception, so we can't see why a login went wrong.

The lost jobs come from how the flow is shaped. In `FCS_PushData`, a missing cache entry sends us down an if/else: the if branch logs in and the else branch pushes, so the push for that event never happens. `JobRequest` has the same gap. When a 200 reply carries an "error" token it calls `Login()` and stops. I could add a separate retry queue, but the simpler fix follows the code's own shape. After logging in, read the cache again and continue with whatever is there. In `FCS_PushData`, I'll re-read the cache after `Login()` and turn the else into an independent null check, so a successful login goes straight on to the push. A failed login leaves the cache empty and sends nothing. In `JobRequest`, after `Login()` I'll read the cache and call `JobRequest` again with the new token.

That retry must be bounded. If the new token is rejected too, or if the login failed and the cache still holds the old token, an unbounded retry would loop. I'll add an optional `count` parameter defaulting to 0 and resend only when it is 0, so existing callers don't change and there is at most one extra attempt per job. `Login` will cache only when the reply and its `data` are both non-null, and the catch will log the message through `logger.Error`. `JobRequest` probably runs its reply handling in a callback, so a test has to wait for the job rather than check at once.

The test should pin down each path. With a wrong password, a push leaves no token cached. A clean push with the right password caches an authenticated token and raises exactly one job for that room. With a cached token forced to "expired", a push ends with two jobs in total. The last job is for the new room, and the cached token is no longer "expired".